The Excel formatting helpers in ExcelController (the rangeoneCell, rangeManyCells and rangeFormatManyCells overloads) accept only the interop Worksheet type. Code that holds a sheet as the base _Worksheet interface has to cast before it can call them. Every call also has to spell out the same alignment, bold and border arguments, and the same blue, green and red hex strings are repeated at call sites. I want the helpers to accept either sheet type and to default the common formatting choices, so report-building code is shorter and harder to get wrong. Existing callers must keep compiling and produce the same output.

Every helper in this partial class starts by calling worksheet.get_Range on the sheet and then sets borders, fonts, alignment, sizes and the formula on the resulting Range. All of them are typed on Worksheet. In Excel interop, Worksheet is the coclass interface that combines _Worksheet with the event interface. get_Range is a member of _Worksheet, so nothing in these bodies needs the wider type. Code that gets its sheet as _Worksheet, for example by casting an ActiveSheet, currently has to cast again or cannot call the helpers at all.

I will widen the parameter to _Worksheet on every overload. Worksheet derives from _Worksheet, so existing callers that pass a Worksheet still bind without change. Only the declared parameter type changes; the bodies still do the same work. I prefer this to adding parallel overloads for the other type, which would double an already long list of near-identical methods.

The second need is the repetition at call sites. Most bordered single cells use horizontal alignment 3 with bold on, and most merged ranges use vertical 2, horizontal 3 and no border. I will give those parameters default values: horizontal = 3 and bold = true on the first rangeoneCell, bold = true on the sized variant, and vertical = 2, horizontal = 3 and isBorder = false on the shorter rangeManyCells. On the longer rangeManyCells, isborder defaults to false. I am also adding three static readonly strings, blue, green and red, holding "0000FF", "008000" and "FF0000". They have no leading '#', because the helpers already prepend one before calling ColorConverter.ConvertFromString.

Defaults on an overload set can cause ambiguity, so I checked each pair. The first rangeoneCell can now be called as (sheet, range, formula, color), with a string in fourth place. The width overload takes an int there, so overload resolution still tells them apart. The (formula, int horizontal, bool bold) overload has no defaults and differs in type at the fourth position. The two rangeManyCells overloads differ greatly in minimum arity (7 versus 11 arguments), so they cannot collide. In the shorter rangeManyCells, the border flag becomes isBorder and the horizontal parameter takes a name whose meaning is unclear. Positional callers are unaffected, but any caller that passes these by name will stop compiling, so call sites need a look. Also, that overload still sets Font.Bold to true regardless of fontBold; my change does not touch that.

Other parts of the project are gaining an OpenXml-based writer with its own cell and column helpers. That writer does not replace this interop class, so I keep this class compiling and its behaviour unchanged. Any callers that cast to Worksheet only to satisfy these signatures can probably drop the cast. I will check that no caller relies on the older parameter names.

A test should confirm that a sheet built through these helpers, saved and then read back cell by cell through the new XlsxCells reader, has the same formulas and values at the same addresses as before. Calls that rely on the new defaults should yield the same alignment and boldness as the explicit arguments did. This needs Excel present to drive interop, so it probably belongs in an integration suite rather than the fast unit tests.